On the lottery panel, a second tap on the coin or video button, landing before the buttons are disabled, starts another spin or shows another ad. The coin one also takes another charge. One spin per tap sequence is wanted, so players aren't double-charged or shown duplicate ads.

Right now OnClickCoin calls PlayerData's LotteryWithCoin and starts the StartRound coroutine with no check at all. OnClickVideo just asks AdsManager to show a video. The buttons only stop responding once CheckStats turns off their interactable flag. Until then a repeated click goes through, and it charges coins again, starts a second coroutine or requests a second ad. The panel already keeps an isLotteryReady flag. I'll return early from both handlers when it's false. That doesn't depend on when interactable gets updated, and it covers code that invokes onClick directly, as the tests do. I should confirm that isLotteryReady is cleared as soon as a spin starts. For the video path it probably needs to be cleared when the ad result starts the round.

In the tests, I'll invoke each button twice back to back in the existing coin and video cases. The existing assertions on _curMoney and mLotteryCoinTime, plus mLotteryVideoTime for video, must keep their single-spin values. That pins down that the second click changed nothing.